In the Active Level Settings dialog, the view model's error state goes stale when tracked collections change. Adding an item that already has validation errors, or removing the only invalid item, does not update the aggregate error status until some item raises its own ErrorsChanged. As a result, the dialog can block saving when nothing is wrong, or allow it when something is. Clearing a collection also leaves error handlers attached to items that are no longer tracked. Error state should be correct right after any collection change.

Right now RegisterCollection subscribes Item_ErrorsChanged on every INotifyDataErrorInfo item and hooks Collection_CollectionChanged. That handler only attaches handlers for NewItems and detaches them for OldItems. Its own summary says error state is not recalculated until an item raises ErrorsChanged, and that is exactly the bug. There is a second gap: a Reset, which is what Clear produces, carries no OldItems. So the handlers on cleared items are never removed. Those items stay subscribed and can still push error notifications into the view model.

I don't want to add a separate recompute path. The simplest fix is to call Item_ErrorsChanged(sender, null) at the end of every collection change, reusing whatever aggregation it already does. I still need to check that the handler tolerates null event args and doesn't depend on sender being an item. To handle Reset, I'll keep a HashSet of the items I've subscribed to, adding and removing entries alongside each += and -=. On Reset I unsubscribe every item in that set that no longer appears in any tracked collection. I can't just take the Reset sender's items and drop everything else, because the same item can sit in more than one tracked collection. The membership scan is quadratic, but these collections are small and Reset is rare. The summary comment needs rewording to match the new behaviour.

Edge cases: a Replace both adds and removes, which the existing branches already cover. If an item is in two collections and gets removed from one, it currently keeps one handler, because it was subscribed once for each collection. I'll leave that alone for now. Tests should check four things: adding an item with errors sets HasErrors immediately; removing the only invalid item clears it; Clear clears it; and after Clear, a detached item raising ErrorsChanged no longer reaches the view model.